When a challenge ends, the client reports only the elapsed time, not how far the player got. The ranking board's step-clear column is therefore wrong. A fast give-up at the first step can also count as a better record than a slower run that went deeper. The end-of-challenge report should carry the step the player reached, so that rankings and best records reflect progress as well as time.

Today RequestEndChallenge fills the packet with exp, gold and clear_time and nothing else, so clear_round never reaches the server. The fix is to have it read the step from the in-game screen, since that screen owns the step counter. UI_ingame gets a one-based ChallengeStep (challengeNextZoneIndex + 1), which matches what the banner and result screen show. Taking the step as a parameter would mean every caller has to track it. Reading it from the screen keeps a single source of truth. The catch is that RequestEndChallenge now casts GetCurrentRoot() to UI_ingame, so it must only be called while the in-game screen is current.

That cast breaks the test helpers. In this ranking test file, PlayChallenge ends a challenge without any in-game screen loaded, so it now needs a blank one, loaded through Modes.InGame. That helper reuses Child to find the timer widget, so Child has to become public. The PlayChallenge summary should also say the run ends at the first step. The ranking row test should check that the step-clear label shows "1". The special-mode test should check that a round of 2 is recorded. It should also show that a quicker first-step give-up does not replace a deeper run's clear_time.